The project no longer builds because text measuring and drawing calls are misspelled. Throughout the main game class, and in the level editor, main menu and in-game code, font measuring is written as `Measurestring` and sprite-batch text drawing as `Drawstring`. These do not match the `MeasureString` and `DrawString` members that the font and sprite batch types provide. Every call should use the correct names so the code compiles. The title screen, loading and "did you know" text, level-name transitions and menu row heights should then lay out and draw exactly as intended.

Right now every place that sizes or renders text goes through one of two member names, `Measurestring` on a `SpriteFont` and `Drawstring` on the `SpriteBatch`. The casing is wrong in both. The members the rest of the text code expects are `MeasureString` and `DrawString`, and C# is case-sensitive, so none of these calls resolve. The result is compile errors across several classes. Most of the code around the calls is fine: the arithmetic that centres `vecStart`, puts `vecLoading` against `TITLESAFEAREA.yMax` and stacks the did-you-know block around `drawHeight` reads correctly, but the level-name transition lines advance by only 16 each, while `drawHeight` allows each line's measured height plus 16. The only compile problem is the name being called.

I could add wrapper methods with the lowercase names, or extension methods on the font and batch types, so the existing call sites compile unchanged. I don't want to. That would keep two spellings of the same operation alive, and anyone reading `Drawstring` next to the real API would wonder whether it does something different. Fixing the call sites to the real member names is mechanical, and it leaves nothing extra to maintain. I still need to confirm that the font and batch types expose `MeasureString` and `DrawString` with the overloads used here. That includes the long `DrawString` form in the in-game transition code that takes rotation, origin, scale, effects and a depth value.

In this file the affected sites are the load-time positioning of the start and loading strings, the did-you-know setup, and the two word-wrapping helpers that measure a growing string against a width. They also include the level-name transition layout, the loading-screen draw block (drop shadow or outline, then the maroon pass), and the menu setup that takes `TextHeight` from measuring "Ig" or "|". The level editor, main menu and in-game classes have the same pattern and need the same fix. Other files probably do too, so I'll search the whole project for both lowercase spellings rather than trust a partial list. I'll leave `Formatstring` alone. It is this class's own helper, it is called under that name in the did-you-know setup, and renaming it is a separate question from matching an external API.

One edge case to keep in mind: the search has to stay narrow. A careless case-insensitive replace of "string" would hit string literals, the `string` keyword, local names like `tempstr` and `outstr`, and `string.Empty`, which the in-game code passes to the draw call. I'll match only the exact `.Measurestring(` and `.Drawstring(` call forms.

Behaviour should be identical once it compiles. Every argument, colour, offset and outline thickness stays as it is. The main-menu comment saying the PC fast-scroll texts are empty depends on `MeasureString` returning zero width for an empty string, which is the usual behaviour but worth a glance. Likewise, the in-game empty-string draw that binds the text layer must still be accepted by `DrawString`.

For verification, the first check is that the whole solution compiles with no remaining references to the misspelled names. Beyond that, a useful test pins down layout. For a known font and string, the computed `vecStart`, `vecLoading` and `vecComingUpNext` should sit centred or anchored where the formulas say. A menu's `TextHeight` should equal the measured height of its reference glyphs. The wrapping helper should insert a newline once a segment's measured width exceeds the given width. Checking the loading screen and a level transition visually would confirm that text still draws with its shadow or outline.